The light-flash script is cluttered with redundant qualifiers: `this.` on its own fields, `base.` on `gameObject`, and a fully qualified `UnityEngine.Object.Destroy`. These make a tiny script harder to read and out of step with the style being adopted across the project's scripts. It should read cleanly while the flash behaves exactly as before: starting at intensity 7, fading, then self-destructing.

Today `Start` sets `Impact` to true, sets the light's intensity to 7, and stores the signed square of the intensity, 49, in `Sqr`. `Update` subtracts `Time.deltaTime * Sqr * 0.36f` each frame and destroys the game object once the intensity is at or below zero. Every field access goes through `this.`, `gameObject` through `base.`, and `Destroy` through `UnityEngine.Object`. None of these qualifiers are needed inside a MonoBehaviour. Nothing local shadows `Impact` or `Sqr`, and `Destroy` is inherited, so dropping them resolves to the same members.

I'm making a purely stylistic pass, matching what I'm doing in the sibling scripts (`lightScriptLong`, `BetterRotationScript`, `ObjectPooler`). I'm deliberately not caching the `Light` component or otherwise touching the logic, even though the repeated `GetComponent<Light>()` calls invite it, because this pass should carry no behaviour risk. A test should confirm the light still starts at 7, fades at about 17.6 per second, and is destroyed after roughly 0.4 seconds, independent of frame rate.